The battle tests cover ordinary attacks and element restraint, but nothing checks a role's skill end to end. We do not know whether a skill triggered by attack count ever fires in a real quest battle, or whether it hits every foe. We also do not know whether the buff it puts on its caster actually changes the stat and then expires after its configured duration. I want a test that runs a real fight with a skill-equipped role and pins all of this down, including that the battle still ends in a win. Skills and buffs are central to combat, and regressions in them are easy to miss.

The battle tests already have a way to start a quest battle. They set up tables for the begin answer, load the config, point requests at the fake server and jump into the battle scene. Then they stage the screen and UI heads. The existing Fight-style test runs that flow to completion. A skill test needs the same setup but has to inspect state partway through, so I'll factor out a helper that does everything up to the scene being ready and returns BattleECS.ECS without waiting for the end.

The fixtures need a skill and a buff. The begin answer's skill_ids probably already reference 3101 for Aria, so I'll supply a "skill" table row for 3101. It uses activity "attack_times:2" so it fires every second attack, target_range "all:1", skill_rate 2000, actor_effect_range "self" and ActorSkillEffect [4101]. The "skill_effect" table gets buff 4101, which raises attack by 500 for a duration of 2000. That should be milliseconds, matching two seconds. Every field the loader might read gets a value, even an empty one, so the JSON parse doesn't trip on missing keys.

I'll check behaviour through public state, not internals. Aria's Skills dictionary, keyed by SkillActivityType.attack_times, should hold exactly one skill whose trigger value is 2. That proves the activity string parsed. Then I run the loop until Aria carries buff 4101, with a bounded frame budget so a broken skill fails instead of hanging. Once the buff appears, I check several things. The debug log should contain the "技能3101" line. attackCount should be at least 2. Her attack read through GetParam should be 800, and the slime's HP should be below 6000. The 800 assumes her base attack is 300 and the buff adds 500 flat. The 6000 assumes the slime's starting HP in the existing tables; I should confirm both against Tables before relying on them.

The subtle part is the duration. Counting frames until the buff vanishes and multiplying by PlayerLoop.frameTime gives an elapsed game time. I need realTime turned off so time advances deterministically per frame rather than by wall clock. That is why the helper sets PlayerLoop.realTime to false. The window is 1.9 to 2.5 seconds. It is slightly loose because the buff may be applied mid-frame and removal may lag a tick, but it is tight enough to catch a seconds-versus-milliseconds mistake or a buff that never expires. After expiry, attack must be back to exactly 300, so the buff's contribution is fully reverted and not left stacked.

There is one edge case. With attack_times:2 the skill can fire again after the buff expires, and the buff would come back. The loop stops at the first frame without Fury, so re-application afterwards doesn't matter. If the buff were reapplied before expiry, the measured duration would stretch. The 2.5 upper bound would then fail, and that is arguably the right signal given is_overlying is 0. I'll keep an eye on whether the attack cadence makes that a real risk.

Finally the test runs until Winner.status reaches Win or higher and asserts it is exactly Win. That confirms skills don't break the battle's ending. Nothing outside the test file should need to change, assuming the game harness's Table and RunUntil already accept these inputs.